The corner outline step that drops segments lying on the closing line between the two joint ends does not work as intended. The distance check should measure against that finite closing segment only, so segments that merely sit on its extension stay in the open outline.

The filter over tp1 keeps a curve when its start or its end is farther than AbsoluteTolerance from insectinLine. The call passes a named argument allowReverse: true to DistanceTo. As far as I know, Rhino's Line.DistanceTo(Point3d, bool) names that flag limitToFiniteSegment. So allowReverse either fails to bind, or binds to some helper I still need to find. Either way, "reverse" says nothing about the intended meaning. What the code wants is the distance to the closing segment itself. With an infinite-line distance, a piece that is collinear with the closing line but lies beyond the joint ends would be dropped wrongly.

The fix is to pass limitToFiniteSegment: true to Line.DistanceTo. That is better than writing a custom point-to-segment routine, since Rhino already provides it. Both endpoint checks need the same argument, so the keep/drop logic stays symmetric. The rest stays as is: tp2 is projected to start points plus the last end point, and that will throw if every segment is filtered out.

A test should cover three cases. A segment exactly on the closing line is removed. A collinear segment beyond the endpoints is kept. A segment touching the line at only one end is kept.